The patrol job tests drive the app by reaching past the screen. They set form fields, run view-model commands, feed the geolocator plugin directly and read the speech plugin's spoken text. A broken binding, a hidden button or a wrong toolbar item would still pass. Several test files also keep their own copies of the same helpers for waiting on a page, answering an alert and logging on, and those copies drift apart.

The patrol tests should act as a user does. They should tap what is on the screen, feed GPS and read spoken text through the host, and share one set of helpers with the other job tests. The skip-a-checkpoint job should reach the manual completion page the way a guard does, by tapping the checkpoint's row. It should then confirm that the skip and its reason reach the server.

Today the patrol tests carry private helpers. PatrolOn walks up from the current page to find a page of a type. PatrolAnswer waits for an alert's text and taps a button. PatrolLogOn fills in the logon entries. Other job files have equivalents or depend on ClickButtonReading, TapTile and FormCommand, which find controls by walking the element tree and firing them in-process. Many steps skip the UI entirely. The lobby job sets the form's boolean fields through Field(...).BooleanValue, and Job20 checks Plugin.TextToSpeech's Spoken list. Job23 executes roof.PerformManuallyCompleteShift. Job25 runs WorkloadOptionsViewModel.PerformLogOff. Job27 runs TaskList.PerformHome. Job28 casts CrossGeolocator.Current and calls ReportPosition. These prove the view models work, but not that anything a guard sees is wired to them.

I want one vocabulary across the job tests: On<T>, Answer, LogOn, LogOffFromHome, Tap, Until and Screen, all shared rather than redefined per file. Screen and Until move out of the smart-forms file for this reason. The patrol file then calls On<TaskListView> instead of PatrolOn and Answer instead of PatrolAnswer. Home's log off becomes LogOffFromHome. The Shown() calls disappear. I expect the shared tap and page waits to cover the page having appeared, and I need to confirm that before dropping them.

Every view-model shortcut becomes a screen action. The lobby form's two checkboxes are tapped as the numbered images beside "Doors secure" and "Lights off", and Next is tapped as text. Job25 waits until the screen lists the Log Off toolbar item and then taps it. Job27 taps Advanced and Home. The late check-call is read from Screen as a SPOKEN line. The position is sent with the host command "gps 50.7963 -1.1086". That assumes the host prints spoken text in its screen dump and accepts a gps command. I still need to check both and add whatever is missing, along with the Numbered helper's handling of images and entries.

Job23 is the interesting case. Its comment admits that the popup's Manually Complete button waits for a ManualCompletionScan tag that no scan makes, so the test sidestepped the popup. Instead I tap the "Roof plant room" row, which opens the tag popup as a manual completion, and wait until ScannedCheckpointTag's type is ManualCompletionScan. I also check that the screen offers the Write Tag button, since the tag writer's feature is on. I take the row from ScannedShiftItem and then tap the Manually Complete command. If the row tap does not open the popup in that mode, the test exposes it.

The strengthened assertions matter. After the skip, waiting for one more TaskingResponse is not enough. The server log should show a "skipped: sam" line carrying Key=2 and the additional text "Tag gone from the post", which proves the reason and note travelled. The job must also close the popup and wait for ScannedCheckpointTag to clear. Without that, the next job inherits an open popup, because these jobs run in order on shared state.

Edge cases: the Log Off toolbar item may appear a moment after WorkloadOptionsView shows, hence the wait before tapping. The shift-end prompt still varies by time of day, so any of the three messages is accepted. Failures should print Screen, so that a failing wait shows what was on display.